Two local names say the opposite of what they hold, which makes this mod code misleading to read. The text that comes back from settings validation is stored as "valid" when it is really the failure reason. In the death RPC handler, the invader check is called "killerIsInvader" but it looks at the peer who sent the report. Both should read correctly, with no change in behaviour.

In the FejdStartup prefix, TryValidate hands back its out string only to explain why validation failed, and the code uses it only inside the failure branch to build the "No se forzo comunidad" log message. Calling it `valid` suggests a boolean or a cleaned-up value, so I'm renaming it `error`. The log text and the prefix still return true, so the original method always runs and the world still opens with the player's choices when the settings are bad.

The death handler has the same kind of problem. The flag checks whether `sender` is an invader through both ModServices.Visit and InvaderTag. The peer sending a death report is probably the player who died, so `victimWasInvader` describes it correctly, and `killerIsInvader` points a reader at the wrong peer. I'll change every use in that block: the OnPlayerDied argument and the condition that builds the titled killer name. I also want to check whether the matching parameter name on OnPlayerDied carries the same wrong idea. These are renames only, so a test should confirm that validation failures still log the reason and that the covenant and title behaviour is unchanged.